The add-in no longer builds against the .NET Framework that Revit loads. Several places split delimited resource strings with a single-character overload that this framework does not provide. The projects need to compile again, and every split must give the same results as before.

The material configuration form reads Properties.Resources.material_category_options and splits it on ';' in two places: once while building rows from map_material_element_id_2_node, and once when rebuilding the table from material_list. Both calls use Split(char, StringSplitOptions). That overload only exists on newer .NET runtimes, so under the .NET Framework target the compiler cannot resolve it. I'm switching both calls to the char-array overload, Split(new[] { ';' }, StringSplitOptions.None), which the Framework has. I could drop the options and call Split(';') through the params array, but keeping StringSplitOptions.None makes it clear that empty entries are still returned. That matters because the code probably walks the resulting array by index, so the count has to stay the same.

The same pattern shows up elsewhere and needs the same fix: the (char)7 split of construction data, the guid list, the PV panel family names and ResultNames. I should search the whole solution for any other single-char Split calls. For a test, the project should build against the Framework target. A string containing empty segments, such as "a;;b", should still split into three parts.